The site list view model is hard to read and easy to break. It decides whether to hide the floating button by comparing the scroll direction to a literal "TOWARDS END" string typed by hand, with a roundabout ternary. If that text drifts from what the list control actually raises, the button quietly stops hiding. Several locals have meaningless names (tmp, nums, searchedUSers), and one search path computes a count it never uses. I want the same behaviour with clearer code, matching the cleanup being done in the other view models, so later paging and search fixes are safer to make.

Right now the ScrollDirection setter sets FloatingButtonIsVisible to `value == "TOWARDS END" ? false : true` and then stores the value. That means the button is hidden only when the direction equals that exact text, and shown for anything else, including null. The sibling view models I'm touching use the same check, written as `value != "TOWARDS END"`. The problem is the string literal. It is repeated in several files and has no link to whatever the list view control actually emits. A typo or a wording change on the control side would go unnoticed by the compiler.

I'll compare against the scroll event value the control defines, ListViewScrollEvents.TowardsEnd, and write the check as a plain inequality. This keeps the exact truth table: hidden for TowardsEnd, visible for every other value and for null. I need to confirm that constant really holds the same text the control raises, "TOWARDS END". The other view models refer to it as Controls.ListViewScrollEvents.TowardsEnd. Here I'm writing it unqualified, so I have to make sure this file can resolve the name, probably with a using for the Controls namespace. Otherwise I should qualify it the same way. I'm choosing the shared constant over a private constant in each view model because the whole point is a single source of truth with the control.

The rest is naming. In the paged nearby-sites load, `nums` holds SiteItemsInternal.Count and feeds the one-based start argument as count + 1, next to PageSize and the literal 100. Calling it loadedCount makes the comment about asking for position 16 after 15 items read naturally. The products view model makes the same rename for its start row. In the search path, the same count is computed and never used: the comment there says the search relies on SearchQuery. I'll delete it rather than rename it. I need to check that nothing further down that block reads it, which should be obvious because it will fail to compile if something does.

In GetNonConfirmedSites, `tmp` becomes notConfirmedSites. In SetFavorites, it becomes favoriteSites. The draft search accumulator `searchedUSers` is misleading, since it holds sites and not users, so it becomes matchingSites. The loop variable that inserts pending items at the top becomes pendingSite. None of these touch logic. The null guards stay the same, the favourite match is still by ServisID, and insertion is still at index 0 one item at a time, so the reversal of order is unchanged.

Edge cases are mostly about not shifting behaviour. A null scroll direction must still show the button. A missing favourites list must still return early. A draft list that is null or empty must still return before any search event is sent. The case-insensitive match on name or ServisID must stay exactly as it is.

For tests, I'd pin down the visibility of the ScrollDirection setter for TowardsEnd, for another direction, and for null. I'd check that the paged load calls GetNearbySitesInternal with loadedCount + 1, PageSize and 100, for example start 16 after 15 loaded items. I'd check that SetFavorites flags only the sites whose ServisID appears in the stored favourites. I'd also check that the draft search returns sites matched by name or ServisID regardless of case.